In CreateDelegation for the set-oneself-responsible command, the fallback rule for the granter sits apart from the other core fields of the new ImplementationDelegation. Its comment sits mid-method. Group the creation date and granter at construction so the defaulting rule is easy to read. Behaviour must not change.

Right now CreateDelegation builds an empty ImplementationDelegation and then sets each property one at a time. The comment explaining that a user with no GranterDelegation becomes their own granter sits in the middle of that run, next to the Granter assignment. The related AllowImplement default, which is true when there is no granter delegation, comes further down. I want Date and Granter set in an object initializer, with the comment above the constructor, so the defaulting rule is stated where the object is born. The values stay exactly the same: SystemTime.Now for Date, and args.GranterDelegation?.Signer falling back to args.Profile.Appointment for Granter.

This is a reordering with no change in behaviour. The assignments are independent, so moving them earlier changes nothing. A test should check both cases. With a null GranterDelegation, Granter should equal the profile's appointment and AllowImplement should be true. With a GranterDelegation present, Granter should be its Signer and AllowImplement should be copied from it.